The NFC scan page keeps listening for tags after the user leaves it. A tag read later can still pull the app to the map from another screen, or fire twice. Also, the text read from a tag goes into the map link exactly as read. Characters such as '&', '#' or spaces can cut or garble the coordinates. Listening should stop when the page is left and resume when it is shown again. The tag text should reach the map intact, as it already should from the QR and geo-link paths.

Today the page gets the default ProximityDevice and calls SubscribeForMessage("NDEF", NDEFHandler). It throws away the returned id and has no OnNavigatedFrom, so nothing ever ends the subscription. NDEFHandler builds the string r and navigates through Dispatcher.BeginInvoke. Because the subscription lives on, a tag read while another page is in front still navigates to Map.xaml. Also, r is appended raw after "?geo=", so any reserved query character splits or truncates the value. The QR page and the geo URI mapper are getting Uri.EscapeDataString for the same reason, so I escape r the same way for consistency. Map probably unescapes through its query-string reader, but that still needs a look.

For the lifetime, I keep the id in a subscription field and override OnNavigatedFrom. There I call StopSubscribingForMessage and null out device. Nulling matters for two reasons. The next showing re-fetches the device and subscribes afresh, and a repeated OnNavigatedFrom won't try to stop an id that is already gone. On phones without NFC, device stays null and nothing is stopped. A tag read at the moment of leaving may already have queued a navigation, and stopping the subscription won't cancel it. Tests should check three things: no navigation from a tag after leaving the page, reading works again after coming back, and a tag payload containing '&' or '#' arrives at the map whole.